The Gecomaes helper for I7_70 still uses the old member names of the shared comparison-operator and document-type enums, so it no longer builds against the current framework. It needs to follow the same naming as the other version helpers so the whole solution compiles again.

The helper reads the payment row back after the insert by building a cbMarq criterion with ComparisonOperator.IsEqualTo. Its guard rejects posted invoices by comparing against TypeDocument.FactureCom and TypeDocument.FactureResultat. The other version helpers and managers now use ComparisonOperator.Equals and NotEqualTo, and document types such as FactureVente, BonAvoirVente and FactureComptabiliseeVente/Achat. So this file still refers to names that have probably gone from the shared enums, and it will not build. I am only changing the references, not the logic, so the cbMarq read-back and the exception message stay as they are.

Swapping IsEqualTo for Equals is mechanical. The guard needs more care. The comment speaks of two posted invoice types. The 100C_V2 helper pairs FactureVente with BonAvoirVente. Writing FactureVente in both operands would only reject one type, so I need to check which member really stands for the second posted type before I settle on this. A test should show that both posted types throw, that other types pass, and that an inserted payment gets its DR_No back through the cbMarq lookup.